The local variable holding the checkout's branch code is spelled `codFilal` in the importers that look up `PCCAIXA` and `PCPARAMFILIAL`. This typo makes the branch-parameter checks harder to read and search for. The misspellings should be corrected, with no change in behaviour.

In this method, `codFilal` takes the `Codfilial` of the first `PCCAIXA` row whose `Numcaixa` matches the order's. It is then used twice: in the `PCPARAMFILIAL` query for "USAESTOQUELOJAPOREMBALAGEM" with value "S", and again in the `Where` that counts matching rows. The name is a typo for `codFilial`, matching the `Codfilial` property it copies. It is purely local, so renaming it in all three places has no effect on callers or results. The null dereference that the comment mentions when no `PCCAIXA` row exists is left as it is, since this is only a spelling cleanup.

The same typo appears in the importer's `EhParaBaixarItensListaPresente` logic, so I'll rename it there too. I'll also fix the `AtualizarCreditoUtlizadoPeloCliente` spelling, which means renaming its definition and every call site together, or the build breaks. No new test is needed. Existing tests should still pass, and a project-wide search for the old spellings should come up empty.